The score display script is hard to follow. Its update logic uses placeholder locals such as num, num2 and num3, and the six-digit split uses num4 through num9. The digit arithmetic also carries redundant int casts, and the coroutine parameter is called vs. Anyone changing how the score counts up or how digits render has to trace every variable by hand. I want the names to say what each value means and the needless casts dropped, so the code reads plainly. Behaviour must stay exactly as it is: counting speeds, caps, redraw throttling and digit order.

In its update loop, ScoreDisplayNGUI reads GameManager.Instance.score and computes how far scoref lags behind it. From that gap it picks a count speed: 30 per second, 300 when more than 100 behind, 3000 when more than 1000 behind. It advances scoref by that speed times Time.deltaTime and truncates to an int. If the result reaches or passes the score, it is clamped to the score and scoref is reset. It is capped at 999999 because there are six digit images. After the update-interval gate, it checks whether the value differs from scoreDisplay, splits it into six decimal digits, and writes them to digits[0] (ones) through digits[5] (hundred-thousands). Separately, DisplayAddScore(vs) passes vs on to ScoreAddNGUI.DisplayScore.

Nothing is broken. The need is readability. The locals are num, num2, num3 and num4 to num9, so the existing comment has to map "123456" onto num4 through num9 before the digit code makes sense. I will rename by meaning. The gap becomes behind, the speed countSpeed, and the truncated value shownScore. The digits become hundredThousands, tenThousands, thousands, hundreds, tens and ones. The coroutine parameter becomes addedScore, and I will update the comment to use the new digit names.

The digit expressions cast to int even though every operand is already int. Where the cast wraps only the numerator before the division, it makes no difference either. I will drop these casts. Integer division and subtraction give identical results, so every digit value is unchanged. The one cast I keep is (int)scoref, because scoref is a float and that truncation matters. I considered rewriting the split as modulo arithmetic, or as a loop over digits. I decided against it, because a rename pass should not also restructure arithmetic. Keeping the same subtraction chain makes the new version easy to check against the old one term by term.

The edge cases all stay as they are. The score can drop below scoref, and then the clamp snaps the display down at once. Any value of 1000000 or more still shows as 999999. The redraw still happens only when scoreDisplay differs from shownScore, and lastUpdateTime is still set afterwards. The > 100 and > 1000 thresholds and the >= comparisons for the clamps keep their exact form. Renaming the DisplayAddScore parameter does not affect callers, because C# callers pass it by position. I should still look for any named-argument call, which would break, or any SendMessage/StartCoroutine-by-string use; those pass arguments positionally too, so they should be fine.

The sibling display scripts have the same problem and get the same treatment. ScoreAddNGUI gets digitCount, exponent and digitValues, and its position update is simplified. ItemNumDisplayNGUI gets total, tens and ones. BoostDisplayNGUI gets targetBoost and shownBoost. BattleShieldDisplayNGUI loses redundant float casts. In TouchPad, maxDistanceToStart is a current distance rather than a maximum, so it becomes distanceToStart. In MainCharacterControll, the pickup counter and the second effect instance get names that describe them. None of these should change behaviour.

A test should fix the observable output. Given a score and a series of deltaTime steps, it should check the shown value at each step. With a score of 123456, the digits should be set to 6, 5, 4, 3, 2, 1 for indices 0 to 5. A score above 999999 should show 999999. Lowering the score should snap the display down. Count-up speed should switch at gaps just over 100 and just over 1000, and not at exactly 100 or 1000.